When an enemy is turned around by an arrow while it is on a treadmill belt, its speed stops making sense: it keeps the boost or slowdown from its old direction, and leaving the belt does not bring it back to its normal speed. A turned enemy should move at the right belt speed for its new direction and return to its base speed after the belt.

In the two arrow-turn branches, EnemyMovement rotates the child 180 degrees and flips rightDirection, but leaves speed and onTreadmill as they are. The belt factor applied on entry depends on direction. So after a turn on the belt, the enemy probably keeps the factor for the direction it no longer moves in. On exit, the inverse is then probably worked out from the new rightDirection, which leaves the enemy at a wrong speed. PlayerMovement handles this by toggling a treadmillFlip parity flag on every turn made while on the treadmill, so the exit branch picks the opposite factors.

For the enemy I take a simpler route. If onTreadmill is set when an arrow turns it, I reset speed to trackSpeed and clear onTreadmill. The belt's stay should then reapply the factor for the new direction, and leaving undoes that same factor, so no parity bookkeeping is needed. I still need to confirm that the treadmill's stay handler re-enters the enemy when onTreadmill is false. Both arrow branches need the reset, and off a belt nothing changes. The test should put arrows on and off a belt and check the dog's speed: boosted on entry, base speed right after the turn, the slowed value once the belt takes it again, and 2.5 after it leaves.